Saving a project and opening it again have no automated tests. Nothing checks that a saved file has the expected header and sections, or that wing span, stabiliser span, rudder length, units, fuselage sections and servos survive a save and reopen. The test helpers should be able to drive the main window the way a user does: type values, press toolbar buttons, start a fresh project and save into a throwaway folder.

The shared test helper can already start the app on its own UI thread, marshal work onto it with Ui, and preset the answer to dialogs through Answer. It cannot yet act on the window the way a user does. The event handlers on RC_CAD are mostly private, so my helper that calls a handler by name has to look it up with reflection, including non-public instance members, and run it on the UI thread. I think typed values only take effect in the "_KeyUp" handlers, so setting a text box's Text is probably not enough. After setting the text, the typing helper fires that handler with Enter. The prefs field is private too, so I add an extension method to reach Prefs. If a name is wrong or a method is overloaded, the reflection fails loudly at once, which suits tests.

Starting a new project has to give the same result every time. Units live in Prefs and may carry over from a previous test, so before calling New_Click with Yes I force millimetres. Each saved file goes into its own folder, named by a GUID under ConfigDir, so tests cannot collide. The tests should pin the header line, the "Wing Type" entry and the main sections of the file. They should also check that values changed through the UI, the inches setting, fuselage flags and servo count all come back the same after the file is opened again.